The probe part-number data cannot yet turn a part's accessories into part-number text, or read them back. Users who type a code string such as "A1-B2" cannot have it become the part's accessories. Accessory codes missing from the catalogue pass without any report. The model description shown to users is never built from the chosen model, materials, valve, DP connection, flange and accessories. We need all four: accessory codes appended to the part number, accessories set from typed text by group, unknown codes reported unless overridden, and a readable HTML description kept current.

Today the dataset class has the ProbePartNumber region with its row logic, such as copying rows and converting lengths, but nothing that treats a part's accessories as text. The Accessories table holds per-part rows with an AccessoryCode, and the part row can already list them through GetAccessoriesRowsInOrder for a group and a catalogue table. The catalogue tables (ModelData, MaterialData, IsoValveData, DPConnData, FlangeData, AccessoryData) already have lookups such as GetModel, GetFlange and GetAccessory, and their rows probably share CatalogueRow with a ShortName. The pieces exist. What is missing is the glue that callers building or parsing part numbers need.

I put three dataset-level methods in a new "Accessories of the parts" region. Formatting appends PartNumberSeparator and the code for each accessory in order. When no catalogue is passed I fall back to AccessoryGroupNumber.All, because without the catalogue there is nothing to filter groups by. Parsing splits on '-', ',', ';' and space with empty entries removed, so doubled separators do no harm. It keeps only codes the catalogue knows whose Group bit overlaps the requested group, and it keeps each code once. This parse path does need a real catalogue. I could have deleted all the part's accessories in the group and re-added the wanted ones, which is simpler. Instead I reconcile: an existing row whose code is still wanted is kept and struck off the wanted list. Any other existing row in the group is deleted, and what remains on the list is added through NewAccessoriesRow and SetNewRow. That way untouched rows stay untouched, and the returned flag is true only when something really changed. Callers probably rely on that to decide whether to recompute.

There are edge cases to watch. An existing accessory whose code the catalogue no longer has looks up as null, and Remove(null) fails, so it is probably deleted if GetAccessoriesRowsInOrder returns it at all. That needs a look. I also delete rows while iterating the result of GetAccessoriesRowsInOrder, which is fine only if that returns a materialised array or list. I still need to confirm that. New accessories go after the kept ones, so order in the part number follows whatever ordering GetAccessoriesRowsInOrder applies.

For validation I scan every non-deleted Accessories row and collect distinct codes the catalogue lacks. I join them with ", " into errTxt and return false when any exist. With the override set I return true at once and leave errTxt as the caller passed it.

On the part row I add UpdateModelDescriptionHTML. It gathers the short names of the model, probe material, iso valve, pipe material, DP connection and flange, skipping null columns and failed lookups. When asked, it also adds every accessory's name. Each name is HTML-encoded into an li inside a ul, and an empty string is written when there are no names at all. I compare with the current value first so that an unchanged description does not dirty the row. BeginEdit and EndEdit are optional, because some callers are probably already inside an edit. The System.Text using is needed for StringBuilder.

Tests should pin down several things. Formatting a part with two accessories should give "-X-Y" in order. Parsing "X, X;Y" should yield X and Y once each. Codes outside the group or catalogue should be ignored. A second identical parse should report no change. CheckAccessories should list each unknown code once and return true under override. The HTML should encode a name containing '&', and reapplying it should leave the row unmodified.